The online tests start the Host program with only `--data` and `--server`, so a test cannot launch it with any other command-line options. Tests need to pass extra arguments when needed, while existing callers keep working unchanged.

Today `Prog` builds a `ProcessStartInfo` for the dotnet host and fills `ArgumentList` from a fixed array: the path to Host.dll, then `--data` with the data argument, then `--server` with the server argument (default "127.0.0.1"). Nothing else can reach the child process's command line. So a test that wants Host started with some other switch has no way to ask for it, short of copying the whole launch and output-capture setup.

I'll add a trailing `params string[] more` to the constructor and append each entry to `ArgumentList` after the fixed ones. Using params keeps every existing `new Prog(data)` and `new Prog(data, server)` call compiling and behaving as before, because with no extras `more` is just an empty array. Adding each entry to `ArgumentList` individually avoids quoting problems with spaces. One catch: to pass extras, a caller must also pass `server` explicitly, since positional params follow the optional parameter. A test should check that an extra switch actually reaches Host and changes its behaviour.